The scripted AppWarp users that stand in for remote players cannot yet back an online game started through the NGUI menu. Today the caller has to hand over each user's character and outfit index, and a test has nothing to check against afterwards. It cannot see which room a user joined, whose turn the server reported, or which board pattern the game sent. We want a harness test to name the other users and nothing more. Each user should get a character and outfit that follow from its seat, and a test should be able to confirm the room, turn and board pattern from that user's side.

At present WarpUsers.Open takes names, characters and cloths as parallel lists. It builds each user's custom data as the name, the character and the cloth joined by spaces, and makes the first user the inviter. Inside WarpUser, roomId and turn are private. onChatReceived is empty, so the chat a joining user receives is thrown away. A test that drives the menu through something like StartAppWarp therefore has to invent the character and outfit numbers itself and mirror whatever the scene sets up. It also has no way to assert that both sides ended up in the same room with the same board.

I'll tie identity to seat. The game's client is seat 0, so the scripted users take seats 1 through names.Count. Each one's custom data becomes the name, the seat, and the seat modulo a shared SceneSetup.Outfits constant. The scene builds that same number of outfits per character and per piece, so the outfit index always stays in range. Seat 1 stays the inviter, which keeps the same user in that role as before. I'm choosing this over keeping the list parameters because a seat-derived choice is deterministic and lets a test assert exact names like "Character2 Outfit2". Callers then can't pass lists of mismatched lengths.

To make the user observable I'll make roomId, turn and a new pattern field public. pattern records the first chat message received, using ??= so that later chats don't overwrite it. I'm probably right that the game sends the board pattern as its first chat, but I'll note that assumption beside the field. The tests should check three things. The client's Network.roomId should equal the user's roomId, both with and without invite. The user's pattern should equal the game's parttenNo as a string. After the client's move, turn should name the second user. Any other callers of the old Open signature still need updating.